The accessors that hand out managed wrappers for the native libraries, including the 3D resource and 3D symbol libraries, do not build. They construct the wrapper straight from a raw native pointer, but the wrappers take an IntPtr handle. They need to compile and return a correctly wrapped library again.

Each accessor fetches a native pointer, such as the CGResource3DLibrary* from Module1.GetRes3DLibrary() or the CGSymbol3DLibrary* from Module1.GetSym3DLibrary(). If the pointer is non-null it returns a target-typed new(ptr). Otherwise it falls back to the existing result, which covers the case where the library is missing. The wrapper types' constructors probably take an IntPtr handle, not a typed pointer, so new(ptr) has no matching overload.

Across the binding, handles are exchanged as IntPtr. The element wrappers gain (IntPtr handle, object parent) constructors, CommonEventArgs passes new IntPtr(handle) to its base, and Handle properties return IntPtr. So I wrap the pointer in new IntPtr(ptr) at the call site instead of adding pointer-typed constructor overloads, which would break that convention. The null check and the fallback stay as they are. Tests should check that when a library exists, the returned wrapper's handle equals the native pointer, and that when it is absent, the fallback result comes back unchanged.